The archive tool's source is hard to follow because many local variables have meaningless or misleading names, such as an index called "my string 2" and a working-directory path named as if it were a CSV path. One generic name is reused both for the fields of an index row and for the header cells. Anyone maintaining the WWD renaming or the CSV rewrite has to trace every use to see what each variable holds. I want the names to say what the values are, with no change at all to what the tool does or to the files it writes.

The code builds WWD file names in three places. Two of them take the text before the last dot and the text from the last dot onward, then insert ",WWD" between them. This is done once for the source `filename` and once for `destination`. The third place goes the other way: it cuts `fileName` at the last comma and puts the extension back on, so the ",WWD" marker is dropped from the recorded path. All three use `indexOfMyString2` and `myString`. Those names say nothing about what the values are. The third case is the most confusing, because it cuts at a comma and not at a dot.

I'll give each one a name that matches what it holds. In the first two blocks the index is the position of the extension, so it becomes `extIndex`. The prefix becomes `baseName` even after ",WWD" is appended, because it is still the base of the name that the extension gets added to. In the marker-stripping block the index is where the marker starts, so `markerIndex` fits better than reusing `extIndex`. Calling a comma position an extension index would repeat the same confusion I am trying to fix. I'll keep the existing `ext` variables as they are, since that name is already accurate.

In the row-processing code, `csvpath` actually holds `Directory.GetCurrentDirectory()` and only serves to place ErrorLog.txt, so it becomes `workingDirectory`. `csvString1` is the text before the first quote, so it becomes `leadingText`. Its split, `csvArray1`, becomes `leadingFields`. That array is used in many places: the `[2]` argument to `CheckIfFileArchived` and `ArchiveCreator`, the `priorityIndex` lookup in both branches, and the two loops that rebuild `appendLine` with commas. Every one of these must change together, or the code won't compile. The header branch also declares its own `csvArray1` from `row.Split(',')` to find the PRIORITY column. It is a separate variable with a different meaning, so it becomes `headerFields`. After that no name means two things.

I'm also dropping the `newCSV` array, because `File.WriteAllLines` has an overload that takes a sequence of strings and can take `fileText` directly. The same lines go out in the same order, so the output file does not change. I'm leaving the `File.Delete` before the write and its comment alone. Changing how the index file is replaced is a behaviour question and doesn't belong in a rename.

Edge cases barely apply, since no expression changes apart from the identifiers and the argument passed to `File.WriteAllLines`. The things I have to check are that `markerIndex` still comes from `LastIndexOf(",")` and `extIndex` from `LastIndexOf(".")`, and that nothing else in the method already uses `baseName` or `extIndex` in a scope that would clash. The first two blocks are in one method and the marker block is in another, so reusing `baseName` and `ext` there is fine. The comments that describe the values, like the "1,x,y," example and the note about the empty last element, still hold and need no edits.

A test should show that behaviour is identical. Feed in a sample index with a header whose priority cell is padded or mixed-case, such as " Priority ". Include rows whose files have and lack a ",WWD" counterpart, plus rows with zero and non-zero priority. Then compare the rewritten CSV and ErrorLog.txt line by line against the output from before the rename. It should also check that a ",WWD" file name comes back without the marker and keeps its extension, and that the trailing comma before the path is still there.